Every game test class that runs against the fake Evrario backend repeats the same code. Each one starts and stops its own backend and has its own copy of the boot sequence that points the server settings at it. The tests should share one boot path against the backend, so the suites stay consistent and a change to startup is made in one place.

In this test class, as in the other suites, there is a private EvrarioServer.Backend field. The constructor starts it and Dispose stops it after base.Dispose. BootAgainstBackend then resets EngineHost, sets the url in the "Settings/Server" ServerSettings resource to m_backend.Url, loads the "Main" scene and runs one frame. Only after that comes the class-specific RunUntil on the player ID and the settings. The same block is copied almost word for word in ConsentTests, MissionTests, GameplayTests, XPTests, AdsTests, MiscTests and ServerTests.

I'll move the backend lifetime and this boot step into GameTest as a Boot() helper. The backend stays reachable as m_backend because other suites still read its Log and AnalyticsEvents. Here, BootAgainstBackend keeps its own wait condition and calls Boot() in place of the four setup lines. The field, constructor and Dispose override all go.

I need to check that GameTest's Dispose stops the backend, and that the ServerTests cases that passed a custom url still get a way to do that. A test should pin down that booting reaches a player ID and settings exactly as it did before.